Two internal members of the PdfFontMetrics class in Mivoza.Pdf.Graphics have names that do not match their behaviour. DeployLine takes a unicode position and returns a width. GenerateTemplate builds a metrics object from a font dictionary. Rename them so readers and callers can tell what each does.

DeployLine is an internal virtual that takes a unicodePosition and, in this base class, returns 0. Subclasses probably override it to return a glyph's width, and nothing about it deploys a line. GenerateTemplate is an internal static that takes a PdfCosDictionary and a PdfEncoding and produces a PdfFontMetrics. It is a factory over a font dictionary, not a template. I'm renaming them to GetGlyphWidth and CreateFromFontDictionary. I'm not adding wrappers under the old names, because both are internal and an alias would keep the misleading name alive. Signatures and bodies stay as they are, including the base class returning 0. A similar rename elsewhere, ClearResource to LoadFromPage, follows the same goal of names that say what the code does.

Every override of DeployLine in the subclasses has to be renamed too. The compiler catches an override keyword left pointing at a removed virtual. A method with no override keyword and the old name would not be caught, so I still need to search for those. All call sites of both methods, probably in text layout and font loading, need updating as well. This is a pure rename, so existing tests passing unchanged is the check. If tests exist, a useful one pins down that a subclass's GetGlyphWidth is actually dispatched, so that a forgotten override does not silently fall back to 0.